Bullets fired by fighter 1007's R skill carry no damage. SKILL_R_1 scales its hit from the bullet's base stats, but the bullet never fills those stats, so the scaled damage comes out as zero. Each R bullet should deliver the character's base damage times the R rate.

In Start, MMDamage_1007_Bullet only builds damage from the character's stats. It leaves damage_Base alone, and that is what SKILL_R_1 scales from. MMDamage initialises damage_Base to an ItemDamage of all zeros, so every R hit works out to 0 × rate. The fix is to build damage_Base in Start from the same MMInfoCharacter values (damage, armor, break armor, bao kich, khang bao kich) that damage uses. MMDamage_1007 already scales its skills off damage_Base, so the bullet will then work the same way.

I am making damage_Base a separate object and not pointing it at damage. A skill may reassign or change damage, and that must not alter the base it scales from. One ordering point matters: Start must still run before the bullet is handed SKILL_R_1. The test should fire an R bullet, let a few frames pass, and check that its damageHit equals the base damage times the R rate, for example 50 in the demo scene.